The loot window code is hard to read and maintain. Almost every number and layout expression is wrapped in explicit float casts, including literals like (float)0 and (float)1.8 and redundant parentheses such as originalLength - (1). This makes the window positioning and item button layout in OnGUI, LootWindow, Start/DoRes and TakeAllClose tedious to follow and error-prone to edit. The code should be tidied into plain, idiomatic C# arithmetic. The loot window, its buttons, the item icons and the stack and money labels must appear at exactly the same sizes and positions as they do now.

The class computes its layout from screen size. offset, buttonWidth and buttonHeight come from Screen.width divided by integers. lootWindowHeight is buttonHeight times 1.8, truncated to int. OnGUI draws a window along the bottom of the screen when displayLoot is set. LootWindow places "Loot all" and "Close" buttons, then one button per item, with stack or money labels over them. The logic is fine. The trouble is that every argument to the UnityEngine.Rect constructor is cast to float separately, and constants like 1.8 and 1.6 are written as (float)1.8. The result is deeply nested parentheses that hide what is being calculated.

My aim is to remove that noise without changing a single computed value. Rect takes floats, and C# converts int to float implicitly. So offset, lootWindowHeight, buttonWidth and the like can be passed directly. Where a cast wrapped an integer expression, such as Screen.height - (offset + lootWindowHeight), closeButtonWidth*2, or (Screen.height / 120) + (buttonWidth*i), the arithmetic already happened in int before the cast. Passing the int expression and letting it widen gives the same number. The integer division Screen.height / 120 in particular must stay integer division, and it does.

The spots that need care are the fractional multipliers. (float)1.8 is the double 1.8 narrowed to float, which is exactly the literal 1.8f, so buttonHeight*1.8f is the same float product before the int truncation. The same holds for 1.5f and 1.6f. The operands there are probably int fields: buttonHeight and closeButtonWidth. Multiplying or dividing an int by a float literal promotes the int to float, which is what the explicit (float)buttonHeight did. So buttonHeight/1.6f stays float division and does not collapse into integer division. I should double-check the declared types of closeButtonWidth and closeButtonHeight. If either were a double or some other type, dropping the casts could change overload resolution or fail to compile.

I am deliberately not touching the RuntimeServices calls, the Coerce to Item, or the GetProperty lookups for texture, stackAble, stacks, money and type. Replacing those with strongly typed access would make the code much cleaner. But it changes behaviour around dynamic dispatch, and it depends on how Items is typed elsewhere. That is a separate change with its own risk. Likewise, DoRes duplicates the sizing code from the earlier method. Merging them is tempting, but it is outside this tidy-up. Within this file, I only need to keep both copies consistent.

For edge cases, the reverse loop in TakeAllClose starting at originalLength - 1 behaves the same without the redundant parentheses. With an empty list it starts at -1 and never runs. The lootRect field initializer becomes Rect(0, 0, 0, 0), which is the same zero rect. Since every change only removes casts and redundant parentheses, no other part of the project should need updating. I'd still rebuild to confirm nothing relied on the exact overloads.

A test should pin the layout numbers for a few representative screen sizes, including widths where buttonHeight*1.8 lands near an integer boundary. It should check that lootWindowHeight, the window Rect, the button Rects, the item Rect, and the label Rect offsets match the values the current expressions produce. It should also confirm that Loot all moves every item into the inventory and empties Items.